The SID lookup that reads the IdentityStore logon cache returns the full exception text as its string result when something fails. A caller can then mistake an error message for a SID, since the only "not found" signal is an empty string. Failures should be logged and reported as empty, just like "not found". The registry keys the lookup opens should also be released properly.

Today the `Sid` lookup opens HKLM through the 64-bit view and then opens `SOFTWARE\Microsoft\IdentityStore\LogonCache`. Any exception is caught and returned as `ex.ToString()`. The return type is a plain string, so a stack trace looks just like a valid answer, and a caller that checks only for empty will pass it on as a SID. The `logonCache` subkey is also never disposed. Only the base key sits in a `using`, so the handle lives until finalization.

I'll make the catch call `LogNotifier.Exception(null, ex, nameof(Sid))` and return `string.Empty`. An error then matches the "not found" path at the end of the method, and the diagnostics still reach the log. A separate error signal, such as an out parameter or a nullable result, would change the signature for every caller, and all they need is "no SID". I'll rewrite the comment to match the new behaviour and turn `logonCache` into a `using` declaration. A sibling helper has the same pattern, including an unreleased `IdentityCache` subkey, so it gets the same fix. Tests should check that a throwing path returns empty and never exception text.